When every damage-over-time tracking slot on an enemy part is already in use, a new damage-over-time source still hurts it. It is applied without being recorded, so it can strike again on every call. Once the slots are full, an untracked source should deal no damage. This behaviour should match across all enemy, shield and boss parts.

In PartEnemy's damage handler, a hit with `_isDamagePerSecond` set first returns if `obj` is null. It also returns if `obj` is already in `listOjbDPS`. Otherwise it searches `isDamagePerSecond` for the first free slot, stores the source there and breaks. If that search finds no free slot, the code simply falls through to the damage code. The comment even says damage is still applied. A source that was never recorded is never matched by the repeat check, so it keeps hitting while a recorded source hits only once.

I'll track inside the loop whether a slot was actually claimed, and return when none was, then correct the comment. Checking `isDamagePerSecond` after the loop could also work, but a local flag is plainer. Non-DPS hits are not affected. The same fix is needed in the sibling controllers: MiniBossG1Controller, the PartEnemyL2 variants, the shields, PartBigBoss5, GunMiniBossT2 and others, along with their comments. A test should fill every slot with distinct sources, then send one more DPS hit and check that hp stays the same. It should also check that a hit into a free slot still lowers hp.